The page-count calculation in the grid UI has a redundant float cast on the divisor in two places. Since the numerator is already a float, the extra cast is noise. Tidy it so the expression reads cleanly while page counts stay exactly the same.

In both the method that replaces the item list and the one that adds items, m_iGridPages is computed as Mathf.CeilToInt of the item count divided by m_liGridItems.Count. Each operand is cast to float. Casting m_iItemCount is what prevents integer division, and then C# promotes the int Count to float anyway. So the second cast changes nothing. I'll drop only the divisor's cast and keep the numerator's, because removing that one would bring back integer division that truncates before CeilToInt runs. It would undercount pages whenever the count isn't an exact multiple of the grid size.

The edge cases behave as they do now. Zero items still gives zero pages, and a zero grid-item count still divides a float by zero, unchanged. A test should pin the ceiling: for example, 10 items over 4 grid slots gives 3 pages, and 8 gives 2, in both code paths. The same tidy-up of a needless temporary is happening in the tooltip text update, with no change in behaviour.